The simulation driver's Main re-parses the duration and rpm command-line arguments every time through the frame loop. The duration is parsed for every loop-bound check and the rpm for every Play call. I want each argument read once so the loop stays clean and cheap, with output unchanged.

Right now Main sets Input.acceleration from args[1], builds the vehicle and finds the VehicleUI, then runs a for loop whose condition calls float.Parse(args[0]) on every check. Inside the loop it calls Play(v, float.Parse(args[2])) every frame. Both values are constant for the whole run, so the repeated parsing is wasted work. It also makes the loop bound harder to read. I'll parse seconds and rpm into locals once, before the acceleration line, and have the loop use them.

One consequence is that a bad or missing args[0] or args[2] now throws at startup, before Build runs. Before, args[0] was not parsed until the first loop check after setup, and args[2] was parsed inside the first frame. A zero or negative seconds value still means no frames run. The loop still runs while frame is at most seconds * 50f. Play still gets the same value, and the per-second WriteLine is untouched. A test should pin that the per-second output lines for given arguments are unchanged.